When the game runs offline, the login screen is still shown, but submitting a name does not give a playable session, and that name is not kept. Offline login should record the typed name as the player's name and go straight to the Chinese camp level. On later offline starts the game should go directly to the camp with that name.

In GUILoginStateHandler, the login submit path fills in LoginDialog's username and password and leaves the rest to the online login flow. When GameConfig.OnlineMode is false there is no server to reply, so the typed name is never stored and the player never reaches a level. The simplest fix is an early branch for offline mode, placed before the LoginDialog setup. It sets Inventory.mainInstance.playerName to the typed username, calls saveGame so the name lasts, and loads "Rfo_chi_camp". The password is ignored offline. I'd rather not fake a server response through LoginDialog, because that would pull in online-only state. The start page also needs to skip the login screen when a local save already exists. That code is elsewhere and probably still needs a look.

The test drives a headless GameHost with --offline and a fresh data folder. It types a name and password and presses login, and expects level to read Rfo_chi_camp. It then builds a second host on the same folder and expects the start page to go straight to the camp, with the saved name in quotes on screen. A finally block sets GameConfig.OnlineMode back to true so other tests stay unaffected.